When a user starts on a key, its triad warm-up hands out nothing useful. It weighs its segments by past play, and triads that have never been played weigh nothing. It should give the ascending and then the descending section, each as a warm-up, even before any triad has been played.

VirtuosoPianistTrainer inherits everything from ScaleTrainer except its playables, which are the triad segments of the key's chord scale in the part for the user's instrument. So it picks through the base weighted path and wraps each pick as a warm-up via GetTrainer. For a new user none of the segments has any history. Judging by the complaint, the weighted selection then probably yields nothing or an arbitrary order. I'd rather not touch weighting in Trainer, since other trainers rely on it. Instead I'll override GetTrainingSequence here. For sequence 0 it returns a TrainPlayablePastLevel over Playables past SkillLevel.Beginner, made a warm-up with WarmUpKey. For any later sequence it returns an empty list, so the warm-up runs once.

The test should pin four things. The segment headings come in order, "Ascending Section" then "Descending Section". The first grading options are segment 0 with GradingGroup.WarmUp. A second GetNextScoreTrainer returns null. All of this holds for a fresh practice in G, reached through the second plan of TrainKeySignature. The doc comment needs updating to say it is unweighed.